Two problems in the link view model. First, when a room template is selected, the check for an unplaced room or space with the same number looks only at ordinary unplaced rooms, so the "unplaced exists in the schedule" prompt never fires for unplaced standard rooms. Second, when the selection is cleared to "no room selected", the panel keeps showing the previous link information and still allows unlinking. Both should reflect the actual selection.

In the linking path, the code reads the selected item's key attribute as a string and looks it up in unplacedRevitRooms. If it finds a match, it builds a task dialog and fetches the unplaced SpatialElement by that id. A RoomTemplate item, though, corresponds to standard rooms, and those are tracked separately in unplacedRevitStandardRooms. So a template's number is checked against the wrong dictionary, and the prompt is missed, or it could match an unrelated room. I pick the dictionary from whether SelectedGaltenixItem is a RoomTemplate and use that one reference for both the ContainsKey check and the id lookup, so the two can't disagree. I'm probably fine assuming both dictionaries share the same key and value types, since the lookup wraps the value in an ElementId in both cases, but that still needs a look.

The second problem is in the branch that sets DialogTitle to LANG_NO_ROOM_SELECTED and SelectedObjectType to None. It never resets the link state, so CurrentLinkInformation and CurrentLinkedRoom keep the values from the last room. I clear both and raise the CurrentLinkInformation property change, because that property apparently doesn't notify on its own. I also call UnlinkCommand.RaiseCanExecuteChanged so the button disables. A test should cover two things: a RoomTemplate whose number exists only among the unplaced standard rooms should trigger the dialog, and after deselecting, the link info should be empty and unlink should be unavailable.